When the object hierarchy is written out as text, each node's tk2dBaseSprite is fetched twice, once for the "(clear)" check and once for the tint check, under two different names. Clean this up so the sprite is looked up once, and keep the dump's output exactly as it is today.

Today, after the "(off)" check for a disabled Renderer, the code calls GetComponent<tk2dBaseSprite>() in two separate pattern matches. One, named s, adds "(clear)" when color.a is 0. The other, named sprite, adds "(tint …)" when r, g and b are not all 1, since grey marks a button that can't be pressed. That is two component lookups per node, and two names for the same object, which makes the line harder to read. I'll match the sprite once and put both checks inside one block under the name sprite.

Behaviour must not change. "(clear)" still comes before "(tint …)", and both can still appear on one node, because the two checks stay independent ifs rather than becoming an else-if. Nodes without a tk2dBaseSprite still get neither tag. A test should dump a node with a fully transparent grey sprite and expect both tags in that order. It should also check that a plain white, opaque sprite gets no tag.